Reading a MechUnitInfo through the collection's indexer currently takes no lock, although every method that changes the list is serialized. A read that overlaps a write from another thread can therefore see the list mid-change. Reads should be serialized with the writers, so concurrent callers always see a consistent entry.

The collection hides the base indexer with its own `this[int index]` getter. It starts with a default MechUnitInfo, reads `base[index]` inside a try, and relies on the catch for an out-of-range index. The comment says reads take no lock and only the mutating methods are serialized. So a reader on one thread can race a writer that is reshaping the underlying list. I probably should not add a separate lock object. Taking `SyncRoot`, the lock the writers presumably already use, makes the read mutually exclusive with them.

I put the lock only around `base[index]`, inside the existing try. That way an out-of-range exception still leaves the lock and reaches the same catch, and the default-return behaviour stays the same. The comment above the getter has to change to say reads now take the writers' lock. The AxisInfo collection's indexer has the same lock-free read and needs the matching fix. A test should hammer the indexer while another thread adds and removes entries. It should also check that an out-of-range index still yields the default result or exception as before.